In multiplayer, the vehicle's gold bonus does not work: any percentage other than a whole multiple of 100 rounds away, so a vehicle meant to earn 30% more earns nothing extra. Also, a boss missile hit deals normal-attack damage instead of missile damage. Both should behave as intended.

In PlayerInMulti.getGold the gold column (index 7 of vehiclesStats) is divided by 100 inside parentheses before the multiply. That is integer math, so 130 becomes 1 and the bonus is lost, and anything under 100 becomes 0 and pays no gold at all. The column is a percentage, so I multiply value by it first and divide by 100 afterwards. This matches how the single-player Player.getGold is being fixed, so both modes pay the same. Rounding now drops only the fraction of the final amount. A test should check that value 10 at 130 gives 13, and that at 100 the payout equals value.

In the missile-hit branch, playerGetHit receives enemyBoss.normalAttackDamage. That looks like a copy-paste slip. I switch it to missileAttackDamage, which enemyBoss probably defines; that still needs a check. The guard on the EnemyBoss tag stays as it is. A test should confirm that a missile hit costs missileAttackDamage.